Several view classes in AlroNia.Forms.Views carry misspelled or misleading local names, such as a check-icon height variable spelled "checkIonHeight". These make the layout code harder to read and search. The names should be corrected with no change to how any cell looks or behaves.

In this cell, the check icon is placed with a RelativeLayout constraint. Its height comes from a local spelled checkIonHeight, while its width sits next to it as checkIconWidth. The missing "c" is just a typo. Still, it breaks the pairing with checkIconWidth, and anyone grepping for checkIconHeight will miss this spot. I'm renaming it to checkIconHeight. It is a local in the constructor, so its only uses are the vertical-centring constraint and the height constant. No public surface is touched. The value stays 25 and every expression keeps its shape, so the layout is unchanged.

The same typo appears in a sibling cell, so I'm fixing it there too. While I'm in here, I'm also tidying a few nearby oddities: tittleLabel, BottonContentPadding and TopContentPadding in a header view, an unclear local called ratio, and redundant double casts around the switch sizes. Those casts are probably no-ops, but that depends on how switchWidth and switchHeight are declared, and they need a look before I drop them. There is no behaviour to pin down in a test. A successful build, plus a glance that the check icon still sits vertically centred, is enough.